Code that reaches the system sounds through Bridge gets nothing at start-up. Bridge is handed the system sound before it exists, and nothing updates it once it is created. The system sounds should be reachable through Bridge after initialization, the same instance Koioto itself holds. Otherwise anything relying on Bridge for menu or feedback sounds silently has no sound object.

Right now Bridge.Init is called with SystemSound while that property is still unassigned. The existing comment admits this. SystemSound is only constructed later, in the system initialization block, and nothing passes it on to Bridge. So Bridge keeps whatever it captured at Init, which is probably null. The obvious alternative is to construct SystemSound before calling Bridge.Init. That is the wrong order, though: SystemSound loads its sounds through Bridge, so it needs Bridge set up first. Instead I keep the order, assign Bridge.SystemSound right after SystemSound is constructed, and rewrite the comment to explain why the hand-off is deferred. Bridge needs a settable SystemSound for this; I still need to confirm how it is declared there. Anything that reads Bridge.SystemSound between Init and that assignment will still see no value, so I should check that nothing in that window does.

Other things in this file move at the same time. FileReader now lives under Support, so NowSongCourse has to be typed as Support.FileReader.Courses, matching GetPlayables elsewhere. The DialogResult alias is probably there to settle an ambiguous name in this file, and that also needs a look. A test should pin down that once initialization finishes, Bridge.SystemSound is the very instance stored in Koioto.SystemSound and is not null.